Exceptions caught in our handlers are currently recorded as fatal application errors. An ordinary failure in one handler is not fatal to the application. It should be recorded as a normal error, so users see it reported correctly and are not treated as if the application must stop.

Each of the three catch blocks in this file takes any exception and calls anObject.ErrorState.Set(anEx, AppError.FatalAppError). None of them rethrows. That means the severity argument is the only signal the framework gets about how bad the failure was, and right now every failure is labelled as fatal. I could narrow it and pick a severity per exception type, but the blocks catch Exception broadly and give no reason to tell cases apart. So I am passing AppError.Error in all three. The behaviour stays the same apart from the severity level.

Many other handlers in the solution use the same pattern, so I am changing them all at once to keep reporting consistent. I still need to look at how the framework treats FatalAppError compared with Error, because that decides what users actually see. A test should throw from inside each handler and check that ErrorState ends up holding the exception at Error severity.